The loop that merges extra base addresses into the endpoint list uses one-letter variable names (`u`, `e`). This makes the code harder to read and review. Give them descriptive names and keep the splitting, normalizing and de-duplication behaviour exactly as it is now.

The constructor splits `extraBaseUrls` on carriage return, newline, semicolon, ASCII comma and full-width comma, and drops empty entries. It passes each piece through `NormalizeEndpoint` and appends the result to `list` only if the list does not already hold an entry that matches case-insensitively (`StringComparer.OrdinalIgnoreCase`). After that the list becomes `_endpoints`. Nothing about this logic is wrong. The short names `u` and `e` simply hide which value is the raw input and which is the normalized one, and that difference matters for the duplicate check.

I'm renaming only the loop variable to `extraUrl` and the normalized value to `endpoint`. I'm not restructuring the loop, for example into a LINQ `Distinct`, because that could change ordering or comparison semantics. The separators, the comparer and the insertion order all stay as they are. Existing tests on endpoint parsing should keep passing unchanged. The things worth pinning down are de-duplication of differently-cased URLs and splitting on the full-width comma.